Asking a patient node for its children returns the plans and the AllData node. After those it also returns every AllData item flattened in at the same level, even though those items are already the AllData node's own children. Any tree built from this shows each item twice: once under the patient and once under AllData. The patient's children should be just its plans followed by the single AllData node. The data items should appear only under AllData.

Today the patient branch of the children lookup builds a lazy Select/Concat chain. It holds the patient's plans, then one AllData tuple carrying the patient id. It then awaits GetAllDataChildren(_id) and concatenates those items onto the end. The existing comment even documents this as intended, yet the AllData node's own lookup returns the same items, so walking the tree one level down duplicates them. The fix is to drop that concatenation and update the comment to say the AllData items are its children. I leave GetAllDataChildren in place for the AllData lookup. I'm not adding any patient-level filtering, because the items simply don't belong at that level.

The test currently checks the first three children and then checks that the remainder equals the AllData children. It should assert that the patient has exactly the three nodes: both plans and AllData. It should check the known item list (doses, plan, RT images, series, structure set) by asking the AllData node directly. The example program that prints the patient's children should probably recurse one level so the items still show up.